The glyph geometry service (the GlyphFace class and the IGeometryService interface it implements) still hands out glyph boxes and contour points in the older 2D bounding-box and point types. The geometry helpers and unit conversions it feeds, such as the rectangle and random-point builders and the Revit bounds conversion, now work in the newer 2D bounds and vector types. Glyph outlines and contours should come back in those same types, so text geometry plugs straight into the rest of the 2D pipeline with no conversion step. The numbers produced for any glyph should stay exactly as they are today.

Right now GlyphFace builds everything on BoundingBox4 and Point2D2. GetGlyphBox starts an empty box and grows it with two corners: the left side bearing at the negated black-box-bottom distance, and the advance width minus the right bearing at that bottom plus the advance height minus the top and bottom bearings. GetGlyphContours takes the WPF outline at em size 10, flattens it with a relative tolerance of 0.003, and divides every point by 10. It grows a box only from segment points, not figure start points. Once all figures are read, it passes every point through AdjustLeftBearing and AdjustBaselineOffset, which need the box's minimum corner and its size.

The problem is only about types. IGeometryService's GetGlyphOutline and GetGlyphContours are moving to Bounds2D and List<List<Vector2D2>>, and GeometryMath.CreateRectangle, RandomPoint and RevitUnits.ToBounds2D already take or return Bounds2D and Vector2D2. Until GlyphFace matches, it no longer satisfies the interface, and any caller that mixes glyph data with those helpers would need conversions.

I could keep the old types inside GlyphFace and convert at the public edge. But that doubles the allocations in the per-point contour loop and leaves two parallel box types in one class. The simpler path is to switch the internals too: the helper signatures, the local box in GetGlyphBox and GetGlyphContours, and every point constructor. The math stays as it is, and so does the order of operations: bounds are collected first and adjustment runs afterwards. On Bounds2D the calls I need are dgg for the minimum corner, dgj() for the size and dgm for growing the box. Those names are unclear to me, so before relying on them I'll confirm that they really are the min, size and expand operations. GeometryMath reads the same type through Min and Max, and I'd probably check whether dgg is simply that same minimum.

For edge cases, a non-PathGeometry outline still returns an empty list before any bounds are used. Non-polyline segments still throw the ResourceDecoder message. The start point still stays out of the bounds. If every figure has only a start point, the box stays empty while adjustment still runs. That case behaves exactly as it does today, and I'm not changing it here. The casts from uint to ushort for the bearing tables don't change either.

Beyond this class and the interface, every implementer and consumer of IGeometryService needs a look so it compiles against the new signatures. Some other readers, such as ScaleCalculator, SegmentRecord and StatementParser, move between bounding types with their own member names. I'll keep those consistent, but they are separate from glyph work. Other code that reads GetGlyphOutline or GetGlyphContours results and then reaches for Min, Max or Size on the old type will need the matching members.

A test should pin the numbers down. For a known font and glyph, GetGlyphOutline should give the same corner coordinates as before. GetGlyphContours should give the same figure count, the same point count per figure and the same adjusted coordinates within a tight tolerance. It's also worth asserting that a glyph whose outline isn't a path yields an empty list. A check that GlyphFace can be handed to GeometryMath.CreateRectangle through the interface would confirm the type change end to end.